The element-parameters panel is hard to read and maintain. Several names hide their purpose: the directions-button handler field is called `dg1`, the width and height currency managers are `cMBxH` and `cMbxh` (differing only in case), and the label click handlers are `lbLeft_Click` and `lbLeft_Click2`. Insert-before flags are called `oLabel` and `chCIV`, and floats are called `i`. There are also leftover locals that are computed and never used. I want this cleaned up so that each name says what it holds. The panel should behave exactly as it does now.

This panel wires combo boxes, labels and context menus to the `sVent` model. Over time it has gathered names that mislead anyone reading it. The worst pair is `cMBxH` and `cMbxh`. One holds the width list from `BindBList` and the other the height list from `ReBindHList`, and only letter case tells them apart. Because the height list is filtered by `"B="` from the width manager's current row, mixing them up would be easy and hard to spot. I'll call them `cMB` and `cMH`, matching `numList_B` and `numList_H`. I'll rename the label handlers the same way, to `lbLeftH_Click` and `lbLeftB_Click`, so the subscriptions in the constructor read correctly against the controls they attach to.

The second issue is the naming of arguments passed by ref to the model. `AddSegment` takes a second object that the menu handler sets to `true` for "Перед текущим". It is named `chCIV` in one place and `oLabel` in another, though both times it is the same insert-before flag. Naming both `isInsertBefore` makes the null-versus-true meaning visible. For `MultiplyCutOut` the value is a scale factor, so `factor`, with `divisor` in the divide case, says more than `i` and `oh`. The handler field `dg1` becomes `directionsCommand`. In the element-change handler, `current_ar`, `oTwoBindPoint` and `_tTwoBindPoint` become `group`, `neighbours` and `elements`, which matches the existing comment that index 0 is the current element and the neighbours follow.

Third, there are dead locals. They are the `bool j` from `Contains` and the unused `IndexOf` in the menu code, `isEqual` in the knot loop, `isActive` from `ContainsFocus`, and the temporaries `q2`, `isFocus`, `elem` and `type`. Removing them should change nothing, but I need to be sure each evaluation had no side effect. `Contains`, `IndexOf` and `ContainsFocus` are plain framework queries. `isEqual` called the panel's own `this[i]` getter, so I should look at that indexer to confirm the getter only reads. `.ToString()` on `FullName` is redundant for the concrete `Segment` and `Ventilator` types, and switching on `FullName` directly keeps the same cases and the same default throw. I'm also dropping the `(bool)` cast on `onDgBObjectChg(...)`. That compiles only if the delegate already returns `bool`, so I'll check its declared type first.

I'm deliberately not restructuring anything. The default-length check still parses into an unused `length` inside the try, because the parse is the validation. The status message on failure stays as it is. Inlining the cut-out lookup still casts through `CutOut`, so a wrong entry in `SubCutOutList` still fails the same way.

There are a few edge cases to keep in mind. In `miMultiply_Click` the boxed value must stay a `float`. `Convert.ToSingle` assigned straight to `object` still boxes a `Single`, so whatever `MultiplyCutOut` casts it to still works. In `miDivide_Click`, `1 / divisor` is still float division, so zero still gives infinity instead of an exception. The per-second flow string keeps the same format string and the same `numberFormatInfo`.

There are no outside callers, since the renamed members are private. There is no behaviour to change, so checking comes down to confirming things still work the same. The project should compile with no new warnings. Selecting a Segment and then a Ventilator should still fill the header and fragment rows. Clicking the height label with the left button should still build the cut-out menu, and picking an item should apply the matching cut-out. The B label should still apply the segment's cut-out. Width changes should still rebind the height list. Multiply and divide should still scale the cut-out by the entered value and by its reciprocal.